The screen-handling code here does not speak the same vocabulary as the shared CommMessage definitions. It uses opaque display IDs such as submanager_NUM_PLATE_64 and submanager_NUMERIC_MANUAL. It also casts requests from a separate MessageID enum, while other screens and the face camera module are moving to one common set of display and message IDs. Readers cannot tell what each screen or request means, and the two naming schemes can drift apart. The certification-number, referral-selection, referral-return and subsidy-list paths should use the shared, descriptive IDs. Their behaviour must not change.

Today this file handles the certification-number screen in three branches, all driven by Configure.DEF_PIN_RANDOMIZE_FLAG. Each branch picks an outputdisplayID and then switches on the current display ID to collapse or show a gray message block. The screen IDs it uses are submanager_NUM_PLATE_64 and submanager_NUMERIC_MANUAL. Those names say nothing about what the screens are. From how they are used, the first collapses the gray block and is the normal state, and the second shows it and is the error state. The referral flow calls ReferralChangeDisplay with submanager_PRESCRIPTION_REFERRAL_SELECT. The back and subsidy buttons send messages whose IDs come from casting MessageID enum members, SUBWINDOW_SUBWINDOW_STATE_BACK_REQ and SUBWINDOW_MAIN_SUBSIDY_INFO_RECIPIENT_SELECT_REQ, to uint.

The need is consistency. The neighbouring screens are moving to the descriptive DisplayID names: StandBy, CallStaff, NoOperation, PINInput, and PasswordAuth_SP. They are also moving to the DEF_MSGID_* constants on CommMessage, and the old MSGID enum and the IOManager import are going away. If this file keeps the old names, it will either stop compiling or keep a second vocabulary alive, and every reader must translate between the two.

The mapping I intend is this. submanager_NUM_PLATE_64 becomes CertificationNumberAuth, and submanager_NUMERIC_MANUAL becomes CertificationNumberError. submanager_PRESCRIPTION_REFERRAL_SELECT becomes SelectionReferral. The back request becomes CommMessage.DEF_MSGID_SELECT_REFERRAL_RETURN, and the subsidy request becomes CommMessage.DEF_MSGID_SUBSIDY_LIST. I could keep the enum and add aliases. That would leave two names for each ID, so I would rather swap the references directly. Using the constants also removes the (uint) casts. I still need to check that these constants have a type that assigns cleanly to head.messageID.

The risky part is correctness of the mapping, not syntax. Each new display ID has to carry the same value, or at least the same tab index, as the old one. Elsewhere, tab.SelectedIndex is compared against (int)DisplayID, so a shifted value would silently land on the wrong tab. Likewise, the main thread's dispatcher has to recognise DEF_MSGID_SELECT_REFERRAL_RETURN and DEF_MSGID_SUBSIDY_LIST exactly as it recognised the old enum values. I still need to look at the receiving side and at the CommMessage definitions to confirm both match.

The branch structure stays the same. Each branch keeps its choice of output ID: the error screen in the first and last branch, and the auth screen in the middle one. Each case keeps its Collapsed or Visible setting. The middle branch keeps writing to GrayMessageBlock while the other two write to GrayMessageBlock_, because this is a pure rename and I will not change which control is touched. Any other users of these IDs still need a look so that nothing keeps referring to the removed names.

A test should pin down the observable results. For each DEF_PIN_RANDOMIZE_FLAG path and each starting display ID, it should check the resulting outputdisplayID and the visibility of the affected gray block. It should confirm that the referral selection still switches to the referral screen at the same tab index. Finally, it should check that the back and subsidy buttons send messages whose IDs the main thread handles as before.